Several SCPI command handlers store a result in a throwaway local and return it on the next line. Examples are `loadSuccess`, `r`, `bl` and `res`, and in one place a plain `true` goes through `result`. This adds noise and makes the handlers harder to scan. The wanted outcome is that each handler returns its value directly, with no change in behavior or return values.

In this file, four handlers end their try blocks the same way: they build a channel config object, call `ChannelManager.Entity.LoadChannel`, assign the bool to `loadSuccess`, and return it. Two pass `channel.FunctionType`, one passes `FunctionType.RTDM`, and one passes `FunctionType.RTDS`. The local is never read again, logged, or checked, so it carries nothing. The same pattern appears in the sibling SCPI files. There it wraps `LoadChannel`, `channel.Zero()`, `channel.CancelZero()` and `SetConfig`, plus one case where a constant `true` is stored in `result` before being returned. I'll clean them all in one pass so the handlers stay consistent.

Returning the call's result directly keeps the exact semantics. The call still runs inside the same try block, so an exception from it is still caught by the same catch, and the false and true results pass through unchanged. I'm keeping the existing comments, such as the note that a false `LoadChannel` result is returned without adding to the error queue, because they still describe the behavior. I'm not restructuring the try/catch or the config building, since that would widen a purely cosmetic change. Existing tests should hold. If any exist for these commands, they should confirm that a false from `LoadChannel` still comes back as false and that exceptions still reach the catch paths.